In the "Edit Package / Task Information" screen's constructor, the activity-extension hook Constructor_After_InitializeControls runs before InitializeControls has been called. Extension code that expects the controls to exist runs too early. The hook should run only after the controls are initialized, as its name promises.

Right now the constructor calls AddViewInfo, then fires Constructor_After_AddViewInfo, and then at once fires Constructor_After_InitializeControls, when bActEx is set. Only after that does it set the ICT_* context values and call InitializeControls. So any call-out that touches controls in that hook, or reads the context values set just before InitializeControls, probably sees an incomplete state. The fix is to move the call so it comes straight after InitializeControls and before Constructor_End. That gives the order AddViewInfo, hook, context values, InitializeControls, hook, End.

I'm not renaming the hook or dropping it, because extensions depend on its name and contract. The same misplacement shows up in the sibling screens of amplanmntacplan (Review Fleet Maintenance Plan, Release Package, and another), and they get the same reordering. A test should check the call sequence on a mock objActEx: the InitializeControls hook fires after the controls exist and before Constructor_End. With bActEx false, nothing fires.